Call sites for damage, save-me cost and energy values keep putting `(int)` casts on members of `Constants` before using them. The casts are clutter, and they hide what type these values really are. Damage and cost math should read plainly and give the same whole-number results as today.

Every place that reads `Constants.dmgSupport`, `Constants.dmgRocket`, `Constants.totalSaveMe` or `Constants.energyToPlay` casts it with `(int)` first. In this trap script that happens when a TAG_DANTA2 bullet hits (subtract dmgSupport) and when a TAG_DAN5 rocket hits (subtract dmgRocket times 3). The casts exist because of how those members were declared. Once they are whole-number values, the casts are noise. So I drop them here and at the matching spots in StoneController, EnemyControl, SaveMePanelControl and PauseControll. Other users of these constants probably need the same check.

The subtle part is arithmetic order. `dmgRocket * 3` has to stay integer multiplication. In StoneController, `dmgSupport/3` has to stay integer division, so 10 gives 3, same as the old cast-then-divide did. I update that comment to match. A test should confirm that a trap loses dmgSupport HP from a TAG_DANTA2 hit and three times dmgRocket from a TAG_DAN5 hit, with the amounts unchanged.